The store lookups offer no way to list store nodes filtered by kind (for example stores versus cost centres) as well as by node type. They also cannot return "everything" for either filter, and they cannot pick the default store of a branch. The order, invoice and similar screens need these for their store pickers and search lists, where a search may be limited to leaf nodes. These screens also need a sensible default store when a document is created: the main store of the branch, or of any branch when no branch is given.

StoreDAO already has a lookup that filters on node type and a code prefix. It binds "type" and a code of (code ?? "") + "%" and returns an untyped list. There is also GetByBranch(branchId, kind). Nothing combines kind and type with an "All" option, and nothing returns a single default store. The new order and invoice query files, along with the maintenance contract paging, are being built against the DAO layer. Their screens need typed lists of StoreVO and a first-store fallback.

I want a single HQL query per need rather than several branching methods. For the "All" values of StoreVO.Kinds and StoreVO.NodeTypes I use the same trick the new invoice query uses for branches. I bind an extra flag parameter that is 1 when the caller asked for All, and the predicate reads (store.Kind = :kind OR 1 = :allKinds). That keeps the query text fixed and avoids building strings. The list fetch-joins Parent so the picker can show the hierarchy without lazy loads, and it orders by Code. The search-list helper simply delegates: leaf only when isSubOnly, otherwise every type, with an empty code prefix. For the default store I filter by kind and optionally by branch. A null branch binds Guid.Empty plus the allBranches flag. I order by IsMain descending, then Number, and take one result, so it returns null when the kind has no node.

A null code has to behave like an empty prefix. Note that code is a prefix match here, not a contains match like GetOrdersBy. Tests should pin down several things. Kinds.All and NodeTypes.All each bypass their filter. isSubOnly returns leaves only. The main store wins over a lower-numbered non-main store. A null branch searches across branches. Callers in the order and invoice screens still need wiring to these methods.